The test suites each build the same hazard ball beneath the guy in their own way. RuleTests has a private helper for it, and JobTests has its own Ball factory with the offsets written out by hand. The construction and its documented rule about feet-versus-head contact should be defined once and shared by both suites, so the suites cannot drift apart.

RuleTests keeps a private static BallUnder that adds a HazardBall with radius 9, zero velocity and 0.5f to the level's hazards. The ball is offset vertically from the guy's position by a `below` value that defaults to 4. The helper's comment explains why 4 works: the feet meet the ball rather than the head, as long as the guy moves at most 2 units down and less than 5 up on his next update. JobTests repeats the same constructor arguments in its own Ball factory and passes play.Guy.Position plus a hand-written offset. If one copy changes, the other can quietly stop matching.

The Play test harness already holds shared static helpers such as Field, so I'm moving BallUnder there as a public static and bringing its comment along. I'm keeping the signature on Level and Guy rather than on Play, because RuleTests calls it with standalone levels and guys from NewLevel and NewGuy. Then I delete both old helpers and change every call site to Play.BallUnder. The JobTests calls keep their offsets, 2 for bounces and -8 for the head-first death, so the behaviour those tests pin down stays the same.